Tapping pause sets the time scale to 0, and the UI effects that are meant to run in real time break then: the misses counter's glow after a miss and HUD spinners such as the clock hand. They should keep going at real-time speed while the pause holds, as they already do in slow motion.

Every real-time effect advances its timer by Time.deltaTime / Time.timeScale. That works in slow motion, but at a time scale of 0 it divides zero by zero and yields NaN. Spinner would rotate by NaN and damage its transform. GlowOut's clamp probably passes NaN through, so the glow never finishes normally. The same pattern is in SlideIn, SlideOut, RotateIn, SlideInFromCurve, Pulse, CameraUtilities' pan and zoom, and SweepTransform. I could guard each division against a zero time scale, but Time.unscaledDeltaTime already gives real seconds at any scale, 0 included. So I use it everywhere and reword the comments that talk about dividing.

Spinner still uses scaled time unless scalesWithTime is set, and the test's spinner probably relies on that flag's default. The test starts a challenge, adds a spinner at 90 degrees per second, misses a shot, and taps pause. It checks that the time scale is 0 and a GlowOut is on the miss transform. After running 2 seconds, the spinner should face the opposite way and the glow should be gone.